The pipeline's Run method is hard to read because its local names mislead. The variable holding the full MP4 output path is called aggregateReportPath, so it looks like a report path wherever it is used. A comment apologises for this instead of fixing it. In the JPEG export branch, the filter settings sit in cryptic locals like chainVf, chainUse, chainMap, overlayPng and overlayLoop. One comment also refers vaguely to "the first service". Please make the names say what they hold, with no change in behaviour, so the next person can follow the path derivations and the JPEG request setup without having to decode them.

Right now Run calls Path.GetFullPath on options.OutputPath and stores the result in aggregateReportPath. That value is really the MP4 destination. Several things are derived from it. It gives the default report path by Path.ChangeExtension to ".v2.txt" and the .ccf container path by changing the extension to ".ccf". It is also assigned as unwrapOptions.OutputPath, passed as the second argument to unwrapService.Run, checked for existence and non-zero length in the non-JPEG success test, and printed as "mp4-path" in the report. The actual aggregate report path is the separate reportPath. So the name points at the wrong concept, and a comment has to explain the mismatch.

I intend to rename it to mp4OutputPath everywhere it appears. Then the apologetic comment becomes a plain statement that the report paths and container path come from the MP4 output path. This is a pure rename inside one method, so no extension or derivation changes. Every call to ChangeExtension keeps its argument value, and the default report stays "clip.v2.txt" beside "clip.mp4". One option would be to leave the name and keep improving the comment, but that just preserves the trap. Another would be to introduce a new local alongside the old one, but two names for one value is worse than one correct name.

In the JPEG branch the locals mirror fields of ClipCopyUnwrapService.JpegExportRequest: VideoFilter, UseFilterComplex, MapLabel, OverlayImagePath and OverlayImageLoopFramerate. Naming them videoFilter, useFilterComplex, mapLabel, overlayImagePath and overlayImageLoopFramerate makes the object initializer read as an identity mapping. It also makes the override block obviously correct. When JpegOverlayFilterComplexGraph is non-empty, the block swaps in the graph, forces filter-complex mode, takes the overlay map label, nulls the drawtext chain and picks up the overlay image settings. The default values stay the same: null for the image path and 0f for the loop framerate. overlayChain already has a reasonable name, so I leave it.

The comment about error handling says "the first service", which only makes sense if you know the file's history. I name ClipCopyToMp4Service directly. The claim itself stays the same: a download failure isn't retried and exceptions propagate. I should still check that ClipCopyToMp4Service is the service being contrasted, and that it does retry and catch.

Edge cases are limited to making sure no occurrence is missed. The report writes "mp4-path" even in JPEG mode, and that comment stays true. A missed occurrence would fail to compile because the old name disappears, so the compiler catches it. Nothing outside the method refers to these locals, so no other code needs to change. There is related tidying elsewhere, such as replacing magic record-type bytes with the enum in the metadata parser, but that is independent.

Tests should pin the observable outputs so the rename can't shift them. With no ReportPath, the report should be the MP4 path with ".v2.txt" and the stage reports should carry the ".clipcopy.txt", ".inspect.txt" and ".unwrap.txt" suffixes. The ccf path should sit beside the MP4 with ".ccf". The unwrap stage should receive the full MP4 path as its output. Success in MP4 mode should require a non-empty file at that path. In JPEG mode, a non-empty overlay graph should still produce a request with UseFilterComplex true, the overlay map label and the overlay image settings.